Every test that boots the game needs the shipped balance properties, but each one gets them in its own way. Some read `TutorialScenes.Properties`. Others load the "BalanceProperties" TextAsset directly or through a private helper. Several wrap each test in try/finally just to delete the root controller. This duplication makes tests noisy and lets them drift apart. We want one shared way, owned by the common test base, for a test to start the game on the bundled properties. The tutorial start and lock tests should use it too.

In this tutorial test class, each scenario starts or restarts the game with `TutorialScenes.Properties`, which probably just returns the bundled BalanceProperties text. One test builds two variants of that text. One replaces the empty `game.versionLockDates =` entry with the current `VersionUpdateController.GameVersion` and a past date. The other appends a `game.requiredVersion = 99.0.0` line. Elsewhere, `CampaignBattleTests` has its own private `Properties` getter that calls `Resources.Load<TextAsset>("BalanceProperties")`, and the game-lock test loads the same resource inline. Both also guard `RootController.Delete()` with try/finally.

I plan to put a single `BundledProperties` member on the shared test base and point every caller at it. That includes `Start`, `Restart` and the direct `RootController.Create` calls in the abilities and card-pack tests. Keeping the tutorial-scoped accessor and reusing it from battle and foundation tests would tie unrelated tests to the tutorial helpers, so the base class is the better owner. The try/finally blocks can only go if the base class already deletes the root controller between tests. I still need to check that this teardown happens before I drop them.

The string edits need care. The `.Replace` on "game.versionLockDates =" only works if the bundled text still has that exact empty entry, and the appended required-version line must still win over any earlier value. The existing assertions already pin the behaviour down. The tests should load CalrofenWelcomeLoadingScreen then BattleView for a new player, and CalrofenSplashLoadingScreen then Main after the tutorials. With a passed lock date they should reach LockedGameView with `BetaEnded`, and with a required update `NewVersionAvailable`. Those expectations must stay unchanged.